The test scripts spell out the raw "Items Items.Use <id>" console line wherever an item is equipped or eaten, across many test files. I want one shared way for tests to use an item, so a change to how use is driven is made in one place. Scripts should also be easier to compose than chained array Concat calls.

In the fishing tests, Rod and Bait are the literal use commands for items 13000706 and 16000704, and AtThePond writes the matching drops inline next to them. Other tests build scripts with new[] {...}.Concat(...) and anchor Game.After on the use line. I plan to route every use through a Game.Use(id) helper. Because it may emit more than one line, scripts are assembled with a Game.Lines builder that takes single strings and sequences such as Shot or Game.Tame(...) together.

Since the played output may no longer contain the literal use line, anchors move to the preceding drop. Here I redefine Rod and Bait as the drops ("Items Items.Drop 13000706 1" and "Items Items.Drop 16000704 2") and put Game.Use right after each. Any Game.After(played, Rod or Bait) in this file now cuts earlier, at the drop instead of the use. I still need to check that the fishing assertions hold from that point, in particular that the first tap without bait still reports no bait.